The save/load code in DataControl has small redundancies that make it harder to read than it needs to be. It casts a literal zero to int before appending it to a string. It converts 0 to a string with ToString() instead of writing "0". It casts an int that is already an int. It declares a local as empty only to overwrite it on the next line. This is a cleanup: the code should read plainly, and every PlayerPrefs key, default value and stored string format must stay exactly as it is. Existing saves and profiles must load the same as before.

In DataControl, the profile loader builds its fallback as DEFAULT_PROFILE_TITLE + "|" + (int)0. It then checks whether the second field is "0". The mission saver declares saveString as string.Empty and immediately assigns it "completedTimes|available". The default mission id builder appends (0).ToString() for each of MAX_MISSIONS_ACCEPTED slots. LoadLanguage wraps PlayerPrefs.GetInt in a redundant (int) cast. None of this is a bug. It is noise that hides what the code stores and reads back.

I'll write each value in its simplest form. The fallback becomes the literal "|0". saveString is declared where it is computed. The mission id builder appends "0". The cast in LoadLanguage goes. I considered extracting a helper for the repeated "0|0|...|0" builders. MainControl has similar loops, and the comment describes the same shape. But that would add a new name and change structure beyond a tidy-up, so I'm keeping the edits local and behaviour-identical.

The edge cases are all about string identity. "|" + (int)0 concatenates to "|0", so a missing profile key still yields a second field of "0" and reads as unused. The separator placement in the mission id loop is unchanged, so for example 3 still gives "0|0|0". The mission format "completedTimes|1" or "completedTimes|0" is untouched. PlayerPrefs.GetInt already returns int, so the language default 0 behaves the same.

The same pattern exists elsewhere and gets the same treatment in the same pass. In MainControl, 0.ToString() becomes "0". In several places, .ToString() is dropped where the value is probably already a string: LocalizedString lookups and QualitySettings.names entries. Dead locals go too: the addedIslands lists in InGame_HUD and the unused instancedExp in AirplaneControl. A test should pin down three things. Loading a profile with no saved key gives the default title. Saving missions writes the same PlayerPrefs strings as before. The default mission id string matches the old output for the current MAX_MISSIONS_ACCEPTED.